The native background-builder result struct can be filled from a managed EvrinexBgResult, but nothing converts it back. Callers need a managed result (plane, depth and colour images) that stays usable after the native result is cleared with BgBuilder_clearBgResult.

The interop struct already has a path from the managed side. It fills bgDepth and bgColor from NativeImage(), or IntPtr.Zero when an image is null. There is no reverse method, so a caller reading a native result has to touch raw pointers. Those pointers die once BgBuilder_clearBgResult frees them. I want a ToEvrinexBgResult method on the struct that copies the plane through bgPlane.ToPlane3d() and wraps each image in a new Core.VisionImage. The second argument must be true so the VisionImage constructor clones via image_new2 and does not just take the pointer. That argument has an unclear name, appendix, so I'll spell out the cloning in the doc comment. A zero pointer should map to null, mirroring the forward direction.

A test should check three things. A result built from native images is still readable after the native side is cleared. Null images round-trip as null. The plane values come back unchanged.